The HART scan add-in no longer builds against the current PWID interface library. The enum members it uses are gone. These include the user-interface types `main`, `aboutinfo` and `eUndefined`, the object and menu type `PACTwareAddin`, and the SERVICE and AUDIT user roles. `GetUserInterfaceProgId` now belongs to a different interface. The device node's context menu (info, Connect, Apply, Delete) should keep working as before, and it should open in the standard add-in frame. Until this is fixed the add-in cannot be compiled or shipped, and the scan tree menus are unavailable.

In the device node class, the context menu starts with an info item whose text is the online/offline status, or the "added" status when `m_bAdded` is False. Connect comes next, enabled only when the device is added, offline and has a `MostCorrectDTM`. Apply is enabled only when a DTM was matched. Delete is always enabled. Every `clsMenuItem` is created with `PACTwareEnumUserinterfaceType.main`, which the updated PWID library no longer defines. The callbacks are assigned with a bare `AddressOf cbConnected`, `cbApply` and `cbDeleted`.

The cause is the switch to the renamed PWID enums. The add-in's `GetUserInterfaceProgId` now switches on `PW_FRM_ADDIN_STANDARD` where it used to switch on `main`. For the device menu the natural counterpart is therefore `PW_FRM_ADDIN_STANDARD`, which is also what `AddSeparator` in the shared node base class and the Extras menu item in `clsAddin` are moving to. I considered `PW_FRM_USERDEFINED`, which the comm DTM node uses in place of `eUndefined`. The device items were `main` before, though, so mapping them to the standard add-in frame keeps their meaning. These items pass `Nothing` as typinfo, so the ProgId lookup probably returns "" for them either way. Behaviour then depends on the callbacks, not on a control ProgId.

For the callbacks, I wrap each method in an explicit `New delCallback(AddressOf ...)`. The comm DTM node already assigns its Delete callback this way, so the two node types will follow the same pattern. The explicit form also keeps the assignment unambiguous if the `Callback` property's type changes in the new library and implicit delegate relaxation no longer applies. The callbacks still only raise events that carry the device, and the subscriber does the real work, so their bodies stay untouched.

The rest of the menu logic stays as it is: the enable and disable conditions, the icons (Info.ico, Connect.ico, AddFound.ico, Remove.ico), and the separators. The other files have to change in step. `clsAddin` needs the new object type, menu type and user-role members, and the summary should say maintenance or administrator roles. `GetUserInterfaceProgId` must implement `IPACTwareControlInformation`. `clsCommDtm` needs its UI type replaced, and the main scan control has to drop imports that no longer resolve. I still want to search the project for any remaining use of the old enum names.

For testing, I would build against the new PWID and then open the device context menu in three states. A device that is not added should show the added status and have Connect disabled. An added, offline device with a matched DTM should have both Connect and Apply enabled. A device with no DTM should have Apply disabled and Delete still enabled. Clicking Connect, Apply and Delete should each raise the matching event exactly once, carrying that device. I would also check that the add-in activates only for the maintenance and administrator roles.